The RFI widget's default timeliness filter is chosen by comparing the widget type ID to a bare literal 66. Its meaning is unclear to readers, and it silently breaks if the ID changes. The check should name the RFI Status widget type explicitly while keeping the same default behaviour.

Right now, when no timeliness is saved, the code sets defaultRfiTimelinessFilter to RfiTimelinessEnum.Pending only if CurrentWidgetData.WidgetTypeId equals 66. Every other widget type gets RfiTimelinessEnum.All. The comment just repeats "widget type 66", so nobody can tell which widget is meant without looking the number up. DashboardWidgetEnum already has a RfiStatus member, so I'll compare against (int)DashboardWidgetEnum.RfiStatus and reword the comment to match. I'm leaving the status default, default(RfiStatusEnum), as it is.

A local constant would also remove the literal, but it would duplicate the enum and could drift from it. The cast keeps a single source of truth. The important thing to confirm is that DashboardWidgetEnum.RfiStatus really has the value 66. If it doesn't, this is a behaviour change rather than a cleanup. A test should check that an RfiStatus widget with no saved timeliness defaults to Pending, and that another RFI widget type defaults to All.